When a Classic game runs out of moves, the game-over window spends a +50 moves booster as soon as it appears, even if the player never presses Continue. Players lose boosters they did not choose to use. A booster should be spent only when the player actually continues.

Right now the OutOfMoves branch of UpdateGUI in GameOverWindow checks for a +moves booster of the current mode. That is plusMoves_100 for Endless and plusMoves_50 for Classic. If one is present, it calls GDC.UseBooster on it right there, and it hides the continue button only when the count is zero. So displaying the window costs a booster. Declining to continue still loses it. A refresh of the window could also spend more than one. I'll keep UpdateGUI as a read-only check that only decides whether the button is visible. The consumption moves into the continue handler: it uses the booster for the current mode just before OnContinueGame fires. The button is shown only while a booster is left, so that call should always have one available.

The game test has to pin down the timing. With movesLeft set to 1, a valid pair ends the game with "You are out of moves!", and at that point the plusMoves_50 count must still be 3. After pressing Continue and waiting, MovesLeft reads "50", the count drops to 2, and the state returns to GameIsRunning. An Endless test for plusMoves_100 would probably be worth adding too.